Seven disposable classes in the `Generated` namespace route their cleanup through private helpers with opaque names like `pvr`/`pvs` and `pwd`/`pwe`. Anyone reading `Dispose(bool)` cannot tell which branch tears down managed state and which frees native resources without opening each helper. The names should say what the helpers do, and be the same in every class, so the disposal pattern reads at a glance and is easier to review and maintain. Behaviour must not change.

Each of the seven classes has the same shape. A finalizer calls `Dispose(false)`. The helper on the disposing path (`pvr`, `pvt`, `pvv`, `pvx`, `pvz`, `pwb`, `pwd`) does nothing but call its partner (`pvs`, `pvu`, and so on). The partner checks `m_inf != null` and releases it. In the other file, `Dispose(bool A_0)` calls the first helper when `A_0` is true and the second otherwise. So both paths end up in the native release, but the letters hide that. Each pair has its own unrelated names, even though the bodies shown are identical.

I'm renaming in place. The first helper of every pair becomes `DisposeManagedResources` and the second becomes `ReleaseNativeResources`. The methods are private, so each class can reuse the same two names without clashing. I'm keeping both methods rather than collapsing the forwarding one into its partner. That keeps the managed-versus-native split visible in `Dispose`, leaves room for managed cleanup later, and avoids any change in behaviour.

Every call site has to move in step. That means the `Dispose(bool)` bodies in the companion file, and probably anything else that calls these names, which I still need to search for, since a missed caller would break the build. I'm not touching the `m_inf` null check or the `HandleProcessCorruptedStateExceptions` attribute. A test should confirm that `Dispose()`, a second `Dispose()`, and finalization each still release `m_inf` without throwing. That check should run for each of the seven classes.